The multiplayer developer-options test no longer matches how pickups behave. Items are now taken by interacting rather than being pulled in, so the keyboard player never receives the spawned hull. The test also never covers spawning a weapon definition from the developer panel. It should check that all four pickup kinds spawned there reach the keyboard player, with the item taken by interacting.

Today the test clicks three developer panel entries: a weapon component, an item and a passive ability. It expects three PlayerPickupPuller objects five units beside the pad player, runs 60 frames, and asserts that the keyboard player, standing there, holds all three. Items are now picked up through interaction instead of a puller. The single-player pickup test makes the same switch: it presses E and expects the hull to stay active until then. So the Reinforced Hull assertion here would fail unless the keyboard player presses its interact key.

I'll add a WD_Charger click on the same panel as the component. Weapon definitions probably still use the puller, so with the item gone from the pullers the count stays at three. I'll pass an E press about 30 frames into the run, leaving the ship time to settle near the spawn point before interacting. Then I'll assert the keyboard player's WeaponDefinitionSlot holds WD_Charger alongside the existing checks. The test should pin down that the puller count excludes the item, that the interacted hull is equipped, and that the weapon definition lands on the keyboard player rather than the pad player.